In the SystemButton command, the boolean parsed from the `other` value is named `window_flg`, yet it decides whether the UI's Other panel slides into place. The name misleads anyone reading the command. It should be renamed to match what it controls, with behaviour left unchanged.

Right now SystemButton reads the `other` parameter and converts it with System.Convert.ToBoolean into `window_flg`. When that flag is true, it takes the RectTransform of ScenarioManager's UI.Other and tweens it to (0, 0) over fTime using easeInOutSine. The word "window" has nothing to do with the input or the target. Next to `option_flg`, which comes from `option`, the mismatch makes the code harder to follow. So I'll name the flag after its source, `other_flg`, to match the `option`/`option_flg` pairing.

The variable is local and I'm only renaming it. The parsing, the condition and the else branch stay exactly as they are, so no callers are affected. I'm doing this together with similar renames in other files, such as CheckScenario's owner and ClearBG's nowBg/nextBg. A test of this command should check that other=true still moves the Other panel to the origin in the given time, and that a false value still goes down the else branch.